The report server settings page reserves and returns its licence under a different licence type from the one the scripting path uses for the same report engine. Both paths should use one shared licence type, so enabling or disabling the service is counted consistently either way.

Enabling the report server service adds the component and, only if that succeeds, calls ConsumeLicense with LicenseType.ReportServer. Disabling it removes the endpoint and, on success, calls ReleaseLicense with the same value. The scripting code does the same for the report engine but uses LicenseType.ReportEngine. So one product is tracked under two names. The licence types are being consolidated into product-level names such as SnmpNorthbound, CarIp and TXCareRedundancy, and the report engine becomes ReportingEngine.

I swap both calls to ReportingEngine rather than adding a translation between old and new names. A mapping would keep the duplicate alive. The consume and release calls must change together, or a release would target a type that was never consumed. The success conditions stay as they are. Any other users of ReportServer or ReportEngine still need a look. A test should check that enabling and then disabling from either path uses the same licence type.